The data-access methods that fetch a single student row, whether by id or by number and password, each create an empty student model object that is never used. The batch delete loop also stores its result in a throwaway flag before testing it. This dead code clutters the layer and may raise compiler warnings. It should be cleaned up with no change in behaviour.

Both student lookup methods build their SqlParameter array, fill it with the id or with the number and encrypted password, and then create a JW_Model.SOLLAZO_StudentBasic_Model. Nothing ever reads that model. The method just returns the DataRow from SQLServerHelper.DataRow. The model is probably left over from an earlier version that mapped fields onto an object. In the batch delete, the result of DeleteItem(new System.Guid(key), tran) goes into a local flag that is only read once. I'll delete the unused model allocations and test DeleteItem inside the if itself. I won't start returning a populated model instead, because callers expect a DataRow and changing the return type is a bigger job.

The same pattern shows up in the test item, term, teacher-class and teacher DALs, so they should get the same cleanup in the same pass. Nothing observable changes. The same rows come back and count still goes up only when a delete succeeds. Existing tests for get-by-id, login lookup and batch delete counts should still pass unchanged.